In the built lobby scene, every footer tab icon gets a Badge child, the social tab's included. The social tab should have no badge. Its icon should carry only its label, so the footer's structure matches what the lobby expects for that tab.

Right now the footer loop creates an icon for each entry in Tabs. Each icon gets a Label child (index 0) and a Badge image child (index 1) with the Icons/Badge sprite, and then goes into fc._Icons. The social tab is the last entry, and it gets a badge as well, which it shouldn't have. The loop already guards the bar with the condition i < Tabs.Length - 1, so the last tab is special-cased there. I'll use the same condition to skip the badge. That keeps the code in one place instead of building the badge and destroying it afterwards. The label stays child 0 for every icon, so code that reads the label by index should still work. Any code that reaches for child 1 on every icon probably needs a look.

I'll update the footer comment to say the social tab has no badge. A test should check that the icon at _Icons[4] has exactly one child, its label. That index assumes the social tab is the fifth entry in Tabs.